In FaceCamera's Update, the rotation toward the Player is held in a local named quaternion1, which says nothing about what the value means. Give it a descriptive name so the intent is clear to readers, with no change to how the object turns.

Update builds a LookRotation from the vector between this object and Player.transform.position. It then slerps the current rotation toward that target by Time.deltaTime * 100f. The local holding the target is called quaternion1. The comment above it already explains the intent, but the name does not, and the later Slerp call reads poorly because of it. I want a name that says what the rotation is for, so I'm going with towardPlayer.

This is a rename only. The Slerp factor stays as it is, along with its note that the turn is practically instant. I considered inlining the LookRotation into the Slerp call. I'm keeping the named local because it separates "where to aim" from "how fast to turn". The local is confined to Update, so nothing else has to change. Behaviour should be identical, so no new test is needed beyond checking that the object still turns to face the Player.